The formula engine has fallen out of step with the rest of the formula code and no longer builds. Saving and restoring engine state around a nested evaluation fails, and so does the lookup of a user function's return type. Breaking off a report run from inside a formula also needs its own exception, which formula error handling must pass on unwrapped rather than report as an ordinary formula error.

The engine snapshots its state into the nested FormulaEngineState before a nested evaluation. The comment says this keeps the caller's call count and limit, and that when the flag is set the nested run gets a fresh budget of 100000 calls. The call site passes eight arguments, with a trailing null, but the constructor takes seven. C# also does not let the enclosing engine call a private constructor of its nested type. I am dropping the stray null and making the constructor internal. That fixes access and keeps it out of the public surface, which I prefer over making it public. When a user function declares its return-value local, the engine asks the function for a value type through a method whose name, xr, is unclear. FormulaUserFunction now exposes that as GetBufferSize, and UserFunctionCall already uses it, so the engine should call it too. The default of 16384 for non-user-function formulas stays.

In the evaluation error handling, one catch rethrows untouched while other exceptions are presumably wrapped further down. That rethrow should now be for the new stop exception, so a deliberate stop leaves the formula unwrapped. Whether anything still throws ScriptException and relies on that rethrow needs a look. Tests should check that a stop thrown inside a formula comes out as the same type, and that restoring a snapshot returns the caller's call count and limit after a nested run.